The battle action resolver in the `Master` partial class uses three short scratch locals (`v`, `x`, `j`) and an enemy-record local (`ene`). Each one is reused for unrelated jobs across the method. Their names do not match the naming scheme the rest of the project probably uses for such scratch values, which makes cross-referencing and searching harder. I want these locals renamed to fit that convention, and the comments that mention them updated to match. Battle behaviour must stay exactly the same, because damage, hit, steal and feedback results depend on the precise order of integer arithmetic.

The method declares `v`, `x` and `j` at the top, and each is reused many times. `v` serves as the loop index for the element scan and as the party-member index in the combined attack for type 7. It also holds the per-element resistance, the defense value from `r[14]`/`r[15]`, the MP gain from ability 24, the buff duration from `stat_t`, the stolen item id, the resistance-listing index for etc 4, the feedback index, and the final return flag. `x` holds the hit chance, the power sum, the crit threshold, the "was already weak" flag, the quarter-HP cut for etc 3, the buff index, and the feedback popup counter. `j` is the element index and the "found any" flag. `ene` holds the `EPara` from `m_nEne[tgt.kind]`. I want them named the way other methods probably name such scratch values. That means `num`, `num4` and `num8` for the three integers and `ePara` for the enemy record. With the same names, this method reads like its neighbours and searches line up. I still need to check the other methods to confirm that scheme.

I am keeping this a pure rename. Splitting the reused variables into purpose-named locals would read better, but it is tempting in the wrong way. Several uses carry state across blocks. The most delicate is `x`, which holds the weak-before flag from `chkWeak()`. The etc 3 branch then overwrites it with `tgt.mhp / 4`, and later `x == 0 && tgt.chkWeak()` reads whatever value is left. So when etc 3 runs, the ability 24/25 check sees the quarter-HP value, not the original flag. A split would almost certainly "fix" that by accident and change gameplay. A one-to-one substitution keeps every such interaction exactly as it is.

Mechanically, each of the three names maps to exactly one new name everywhere in the method, including the chained assignments. Those are `dmg = (j = 0)`, `v = (x = 0)` in the feedback loop, and `v = (j = 0)` in both etc 4 loops. None of these may be broken into separate statements. The untouched locals `i`, `val`, `u`, `t`, `raw`, `dmg`, `res` and `fb` must not collide with the new names. I also have to confirm that nothing else in the method already declares `num`, `num4`, `num8` or `ePara`. A lambda or nested scope would be enough to cause a shadowing error.

Comments need the same care. The hit-chance comment says "rnd(99) < x", and the feedback comment says "x counts the popups shown so far". Both have to name the new local, or they will describe a variable that no longer exists. Other comments, such as the elm·r/100 example and the etc 3 arithmetic example, talk about values rather than variable names, so they can stay.

The edge cases that matter are the ones where the reuse carries meaning. The element-scan loop breaks early and leaves the index below 6 to signal `harm`. The etc 4 "found" flag is reset by the chained assignment before each pass. The `BtlCnt >= 512` tail uses the same integer as the return value. Each of these has to see the renamed variable in every read and write, or the method will silently change.

For verification I would run battles with a fixed `rnd` seed and compare the results before and after the rename. The comparison covers damage numbers, hit and crit outcomes, the weak-transition MP and gauge gains (including with an etc 3 skill), steal results and `m_nItemHave` caps, the etc 4 message text, feedback popups and their offsets, and the return value across the 512 tick window. All of these should match exactly. The build itself should surface any missed or shadowed name.